The recipient-count condition sets its availability from rule-type and licence values that do not match the members its sibling conditions and actions use. It should declare the same availability as its siblings, so it appears consistently in the rule editor and the component set builds cleanly.

Today the CondRecipientCount constructor sets RuleType to PP_RuleTypeExEnum.Rule and LicenseType to PP_LicenseTypeEnum.PPForExchange. Sibling components use a mix of spellings for these settings, such as RT_INCOMING_OR_INTERNAL, LICTYPE_PPBASIC, Inbound and warehouse, and some of them share the same values. Those values probably no longer match the real members of the two enums, which would explain the build failures and the uneven availability. The members that the other conditions are being moved to are GeneralRule, ContentRule and FileRule combined with bitwise OR, plus Enterprise. I will use exactly these, so this condition matches its siblings.

I keep the Category lookup. I also leave the condition and exception constants alone: the comment warns that changing them breaks rules already saved. The enum definitions still need a look to confirm that PP_RuleTypeExEnum really is a flags type, so the OR gives the intended union. A test should build the condition and check that RuleType holds all three flags, that LicenseType is Enterprise, and that its constants are unchanged.